In the string-replace activity editor, the two variable pickers (the source string variable and the variable the result is saved to) sit in fields named as if one were a text box and the other a combo box. Both are actually variable-selector controls, so the names mislead anyone reading or changing the load and save logic, and make it easy to mix up which picker feeds which activity property. I want them renamed to say what they are and what role each plays. The editor must behave exactly as before. Other editors in the project are getting the same kind of naming cleanup.

Right now `StrReplaceEditor` declares two `SelectVarName` fields called `tb_varName` and `cb_saveTo`. The constructor calls `ShowVarName(true, false, false, false)` on each. `Init` copies `StrVarName` and `StrSaveVarName` from the `StrReplaceActivity` into their `VarName`. `Save` copies them back. `InitializeComponent` creates both, places them at (80, 193) and (309, 193), and gives them tab indexes 99 and 101. It then adds them to `scActivityUI.Panel1`. The prefixes are the problem. `tb_` reads as TextBox and `cb_` reads as ComboBox or CheckBox, and neither is right. "varName" versus "saveTo" also doesn't say clearly which one is the source string variable.

I'll name them after the control type and the activity property each one backs: `svnStrVar` for `StrVarName` and `svnSaveVar` for `StrSaveVarName`. The `svn` prefix matches the `SelectVarName` type. The rest mirrors the property names, so the load and save pairs read as obvious matches. I considered a bigger cleanup, such as also renaming `label1`–`label4`, `tb_old` and `ck_regex`. I'm keeping this to the two misleading fields because those are the ones whose names are actually wrong, not just terse.

Every reference has to move together: the field declarations, the constructor's `ShowVarName` calls, the assignments in `Init`, the `new SelectVarName()` construction, the designer property block and its comment header, the two `Controls.Add` calls, and `Save`. I'm not changing location, size, tab index, the initial empty `VarName`, or the order in which controls are added to the panel. Layout and tab behaviour should stay identical.

I'm deliberately leaving the controls' runtime `Name` strings as "tb_varName" and "cb_saveTo". Renaming through the designer would normally rewrite those too. But something could look controls up by name, such as a `Controls.Find`, a saved layout, or a resource key. I'd rather not risk changing runtime identity in a pure readability change, so that needs a look across the project before anyone touches it. The mismatch between field name and `Name` string is a small oddity I accept for now.

The fields are private. Anything that could break is probably inside this class or a partial of it. I still need to search for the old identifiers, in case a second partial file or a resource file refers to them, and the build will catch any stray C# reference. The parallel changes elsewhere, `tiTabIndex` to `tbTabName` in the switch-tab editor and the clearer `OnSetXPath` parameter names in the slide editor, follow the same pattern. The switch-tab one also keeps its old `Name` string, so this editor stays consistent with those.

For testing, nothing about behaviour should change, so a round trip is the key check. Open the editor on an activity with distinct `StrVarName` and `StrSaveVarName` values, confirm each picker shows the right one, swap nothing, save, and confirm both properties come back unchanged and unswapped. Also check that both pickers still offer only the variable kinds that `ShowVarName` allowed before, and that tabbing through the form visits them in the same order.